In the game-play initialization script, the spawned lamper is held in a local called `n`, and the coroutine that briefly freezes it holds its movement component in a local called `blamp`. Neither name says what the variable is, which makes this short startup code harder to read and maintain. Please rename these locals to descriptive names. Behaviour must stay exactly the same: same spawn position, same naming rule, same camera wiring and same pause timing.

Right now the start-up code instantiates `LamperPrefab` at (0,0,3) into a variable named `n`. It names the object from `PersistantData`'s "CharacterName" when that key exists, otherwise from `DefaultLamperName`. It then sets the sensor camera's `Target` to the lamper and gives the lamper's `Baselamper` component its `CameraHolder`. `PauseLamper` fetches the `LamperMovement` from `Baselamper.Instance` into `blamp` and waits for end of frame. It then saves `currentSpeed`, zeroes it, waits 0.45 seconds and restores it. The only problem is readability: `n` and `blamp` don't say what they hold, and `blamp` suggests a Baselamper when it is actually a `LamperMovement`.

I'll rename `n` to `lamper` and `blamp` to `lamperMovement`, matching the type each one holds. Both are method-local, so nothing outside this file can refer to them and no other file needs to change. I'll check that `lamper` doesn't shadow a field in this class; `LamperPrefab` differs in case, so that one is fine. I'm leaving the logic alone, including the existing comments and the mixed indentation on the restore line, so the change stays a pure rename. No test is really needed beyond confirming it compiles and that the lamper still spawns, gets its name, is followed by the camera and pauses for 0.45 seconds as before.